The Tools tab of the Luminar 5 edit panel offers only one group, "Essentials", holding just RAW and lens corrections. Most of the tools the program ships are unreachable there. The tab should list every shipped tool group in order: Essentials, Creative, Portrait and Professional. Crop and the layer's properties should sit apart in a leading group with no name, so users can reach every tool from this tab.

Today the buttons test pins a tools button whose items are a single "Essentials" group with RAW and LensCorrections. It checks that creating the second item's view asks the filters factory for LensCorrections. It also checks that CreateToolsButton receives a list whose only element is that group. I want the tools button to carry the full edit-panel layout. The groups config probably supplies this. There is a leading group with an empty identifier holding Crop and LayerProperties, then Essentials, Creative, Portrait and Professional. Essentials now starts with RAW and then Develop.

Crop and LayerProperties have no filter entry of their own, so they must go through the factory's tool-view path. That means LayerProperties joins the Crop, Geometry and LensCorrection case there. LensCorrections, moved out of second place, still needs a model, so the factory should build a LensGeometryFilterModel for it. Develop is a filter with several names, and its enum text may not parse as a tool kind. Mapping a filter to its tool kind should therefore try each of its names.

The shipped-data test should check three things: each listed tool, apart from crop and layer properties, has a filter of its own kind, it has its settings in the effects layout, and the layout lists exactly those tools. The buttons test should pin the group identifiers in order and the leading group's contents. It should also check that the second Essentials item's CreateView asks for Develop with false, and that CreateToolsButton gets the whole group sequence in order.